The trial startup test does its own start and shutdown steps, which the new main window tests will also need. Closing a trial run now asks for feedback, so closing the window directly probably stalls the test. Tests should start and quit a trial run one shared way, and answer the feedback prompt.

Right now the test presses btnTrial itself and waits for ProESTMDI. It waits until Program.objACAD is set and the Edit menu is disabled. Then it closes the window by running main.Close inside user.On. That call runs on the form's thread and waits for it to return. On a trial run, closing brings up a Feedback window. If that window is modal, Close does not return until someone answers it. The scenario is still blocked inside On, so it can never press anything. The planned New/Open/Save/Close tests need the same start and quit, so copying these steps into each one is not a good path.

I will move both steps into User. The start step presses the trial button and waits for Start mode. That now also means the StartUp child is open, because EnableMenuItems toggles the start page. The quit step posts Close without waiting, as a click does, and then presses Cancel on Feedback. This test still checks the "7 days and 20 runs" label before it starts. It should still pin down Program.is_trial, the single default option, and exactly file, view, tools, window and help enabled.